On Mono, the component tests in SpaceBuilder.Tests do not run against Tests.dll.config. Setting APP_CONFIG_FILE in the ComponentTest static constructor is enough on .NET, but under Mono the tests still read the configuration the runner already loaded, and once System.Web starts its own configuration takes over. The tests need to read their own config file on Mono as well, so they behave the same on both runtimes.

Right now the static constructor of ComponentTest only calls AppDomain.CurrentDomain.SetData("APP_CONFIG_FILE", ...) with Tests.dll.config under the base directory. Mono ignores that setting. It reads the configuration file named in the domain's own setup, which SetData leaves alone. It also keeps whatever configuration it loaded before the constructor runs, and System.Web replaces the configuration system when it starts. Any of these three is enough for the tests to lose their settings. I can't move the file or change how the runner starts, so the constructor has to fix things itself. There is no public API for this, so I'll use reflection on private members. I'll set ConfigurationFile on the AppDomainSetup returned by the non-public SetupInformationNoCopy property. I'll clear the loaded configuration held in the "cfg" field of the object in ConfigurationManager's static "configSystem" field.

Then I'll start System.Web on purpose by touching HttpRuntime.Cache, and afterwards put the saved configSystem object back. Starting it early means its replacement happens before the restore, not later in the middle of a test. On .NET these private members are probably missing, so every lookup is null-checked and the Mono steps only run when both the setup property and the cfg field exist. SetData still runs on every runtime. A test should check on both runtimes that a value from Tests.dll.config can be read through ConfigurationManager, including after code that uses System.Web has run.